Saving a level that contains MOVE dots (ids above 99) does not work: the save looks up each dot's name by its id, and these ids have no name entry, so they cannot be written or read back. The board's rotation is also not restored correctly after loading. A saved game should keep MOVE dots by id and cell next to the named dots, and load them back unchanged.

When saving, each grid cell writes `currentDotInfo[grid[j, i].CompareID].Name`, then the cell coordinates and the dot's own save data. For a MOVE block such as 122, that id is probably outside `currentDotInfo`, so saving fails. I will write the raw int `CompareID` when it is above 99 and the name otherwise. Loading then has to accept either form: it casts to string with `as`, and if that gives null it uses the int directly instead of looking it up in `currentDotInfoToLocal`. I considered adding name entries for these ids instead, but the id alone is enough to rebuild the cell, and it keeps old saves with names readable. While here, `CreateDot` gets `VectorI.zero` rather than null for its offset argument. The rotation is saved as `localRotation.z`, which is a quaternion component, not an angle. I will save `eulerAngles.z`, and the loader that reads this value still needs a look to confirm it treats it as degrees.

Separately, the nearby-cell scan uses `i < num4` and `j < num2`, so the last row and column of its range are skipped. I will make both bounds inclusive. I need to check that `num2` and `num4` are already clamped to valid grid indices, because otherwise reading `grid[j, i]` could go out of range.

A test should place a MOVE dot, save, and check that the saved list has 122 followed by its cell 3, 3, while named dots are still stored as strings.